Several small helpers keep single-use local variables that only pass a value straight into the next call. Examples are the snippet being added, the find/replace history entries read from the registry, and the text read when loading a project. Tidy these up so the code reads more directly, with no change in behaviour.

In AddSnippet I build a SnippetItem into the local ss, add it to snippets, and then call SaveScriptConfig. In the two history getters, each loop from i = 1 while i < 21 reads RegistrySafeGetString(baseKey, "lastFind"/"lastReplace" + i, "") into a local named path and adds it to the list. Calling these values "path" is misleading, because they are search and replace strings. In the project loader, the file text goes into read and is used only once, by JsonConvert.DeserializeObject. Each of these temporaries is used exactly once, so I can inline the expression at its single use.

Behaviour must not change. Evaluation order is the same and the same values reach the same calls. Empty registry entries still add "" to the list, which the existing comment relies on. Exceptions from File.ReadAllText are still raised inside the same try block. There is no new logic here, so no new test is needed. Existing checks on snippet saving, the history lists and project loading should still pass unchanged.